In the media manager's property/detail view, the Rename, Copy, Move and Delete header actions build their target URLs with only the Directory value. The item the user is looking at never reaches those handlers, so they cannot tell which file or folder to act on. The links should identify both the containing directory and the selected item, so that renaming, copying, moving or deleting from the detail panel works on what the user chose. The generated Copy link for a directory's detail page should carry both values.

In the header-building code of ManageMedia, each action link is made through User.CreateUrl(RunOption, BaseUrl, ...) with a path such as "/rename/?Directory=" followed by Directory. Rename, Copy and Move use ActionType Self, and Delete uses Ajax. None of them passes FileName, even though that value is available in the same scope. So the receiving handlers get a directory and no item. That is the gap: the detail view knows what is selected, but the links drop it.

I will append "&FileName=" + FileName to the query for rename, copy, move and Delete, keeping the same concatenation style. I could instead make a single query-builder helper, but every link here is already hand-concatenated, and a matching edit keeps the change small and consistent. Past, createDirectory and Download are different cases. Past and createDirectory act on a target directory, not a selected item, so I leave them alone. Download I have not changed here and may need a separate look. The Delete link goes out over Ajax, so that handler probably needs to read FileName from the query string the same way. I still need to check that each receiving action actually uses FileName. The values are concatenated without escaping, so names with characters like '&' or spaces could break the query. That deserves a look, but I am keeping the existing style for now.

The test should post to the Property endpoint with Directory "/Files/files/pastejob/" and FileName "/files/pastejob/". It should assert that the output contains the load call for "/admin/media/copy/?Directory=/Files/files/pastejob/&FileName=/files/pastejob/". That pins the exact query shape and order. The existing assertions on Past and createDirectory stay as they are.